Computing the UVG totals crashes with a NullReferenceException when the company's staff list contains an empty (null) person entry. Such entries can come from payroll exports. The male and female counts per institution should still be computed, with empty entries simply skipped rather than aborting the whole totals run.

For each UvgTotalType in m_UvgList, the loop takes m_SD.Company.Staff and selects, for each person, the first UVGLAASalaries entry whose institutionIDRef matches totals.InstitutionId and which is a key in m_Insured. It then drops nulls and maps the rest to the m_Insured flag to count male and female persons. The lambda already guards UVGLAASalaries with ?., but it dereferences p itself without a check, so a null element in Staff throws before the Where(x => x != null) filter is reached.

I could filter Staff with Where(p => p != null) first. Making p null-conditional is the smaller step, though: a null person then yields null like a person without salaries, and the existing filter drops it. The counts stay unchanged for normal data. Staff itself being null would still throw, and I have not touched that. A test should feed a staff list holding a null alongside insured men and women and check that both counts are right.